When two combo boxes are filled from the same DataTable, they move together: picking an item in one changes the selection in the other. Each combo should keep its own selection, so screens that share a catalog table between combos behave correctly. Row order must stay the same, because callers read SelectedIndex as the row index.

Right now LlenaCombo clears DataSource, sets DisplayMember and ValueMember, and then binds the DataTable directly. WinForms looks up the CurrencyManager for a data source through the form's BindingContext. So two combos on the same form bound to the same DataTable share one manager and one position. Changing SelectedIndex in one moves the other. If I give each combo its own BindingSource over the table, each one gets its own position. The rows come from the same table in the same order, so SelectedIndex still matches the table row the way the doc comment promises.

The other way would be to bind to a copy of the table or to a new DataView. A copy separates the combo from later edits to the table. A BindingSource keeps the live link and is lighter. I'll update the summary so it records that each combo keeps its own position. A test should fill two combos from one table, change one, and check that the other's SelectedIndex and SelectedValue don't change. It should also check that SelectedValue still comes from campoValor.